When the general order app registers a new menu item through the POS manager, the goods ID for that item stays empty. The V2 order then has no goods to point at. A menu item registered at the POS should come back with the goods row the POS stored, just as it already does for ddangyo.

In addMyBellV2Goods, when Program.gPosManager.registerGoods returns a non-negative result, the method returns that result at once. GOODS_ID is left null, and the summary even documents this. So a caller that goes on to build a V2 order for the new menu gets no goods ID, even though the POS did store the row. The other insert path sets GOODS_ID only when its insert succeeds.

The fix is to look up the row on that success path, using the existing findMyBellV2Goods with the same name, price and shop, and take its GOODS_ID. I use null-propagation because the lookup might still find nothing. That case keeps today's null rather than throwing. I probably don't need to change registerGoods to return an ID. The summary has to be corrected to say the ID is now filled in. The shared test theory should gain a "general" case, so that a menu registered at the POS is confirmed to become the V2 order's goods.